When a user exports the spare parts inventory report and picks Excel, they get the non-Excel report definition, and picking any other format gives them the Excel one. Each format choice should load its own matching report, so users get the export they asked for.

The export path checks whether ReportExportTypesList.SelectedItem.ReportFormat equals ReportExportTypes.Excel. It then passes a filename key to ReportMaintainerService.GetReportLightByFilename. The two branches of the conditional are swapped. When Excel is selected, it looks up ReportMaster.SparePartsInventoryExport, and otherwise it looks up SparePartsInventoryExportExcel. That inverts the mapping. The fix is to swap the two operands so the Excel branch requests SparePartsInventoryExportExcel and every other format requests SparePartsInventoryExport. I would rather do that than flip the condition to a not-equal check, because an equality test against Excel that picks the Excel key reads naturally and is harder to get wrong again.

The null and Any guards and the later handling of reportRequest stay as they are. A test should select each format and assert which key reaches GetReportLightByFilename. It is worth checking whether other report exports probably carry the same inverted pattern.